The menu scene builder passes localization keys such as "MENU_MAIN_PLAY", "MENU_BACK" and "MENU_ABOUT_TEXT" as the text of its labels and buttons. When the scene is built, players see those raw key names on the main menu, nation picker, about screen, options screen, rider setup and rewards detail instead of readable words. Every one of these labels and buttons should show plain English text (for example "Play", "Options", "Back", "Pick your nation") so the menus are usable and look finished, even when no localization lookup resolves the keys.

Right now every non-empty text argument handed to Build.Label and Build.Button in this menu scene builder is a key in the MENU_* family. That covers the nation picker title, the four main-menu buttons, the about panel's text and its web, hub, guide and back buttons, the options back button, the three rider-setup buttons, and the rewards close button. Whatever Build.Label and Build.Button do with that string ends up as the visible caption, and the complaint is that the keys show up verbatim.

My reading of the cause is that nothing between these calls and the displayed widget maps the keys to text. I haven't traced the helpers fully. Build.Button or Build.Label might attach a localizing component, and if one does, the key table is missing or empty. Either way, the scene shows MENU_MAIN_PLAY where a player expects "Play". Restoring or adding a localization pipeline is the bigger fix the keys point toward. But it would mean building a key table and probably a lookup component, and I would have to check how the Build helpers consume the string. The narrower, dependable change is to pass the intended English captions directly. That keeps every call signature the same, and each button keeps its name, event target and function name. Only the caption argument changes.

For the captions I choose wording that reads naturally from each key and the action it triggers. The main menu gets Play, Options, About and Website. The rider setup gets Race and Tutorial. Every instance of MENU_BACK becomes "Back", including RewardClose, which calls onAchivementClosed. The nation title becomes "Pick your nation". The about body becomes "Quavitec Slopestyle", since the about state is AboutQuavitecState. The hub button becomes "More games", and the web button becomes "Visit our web page".

I leave the empty-string labels alone. The rewards title and description are filled at runtime, so they stay as string.Empty. The tab builders for RewardsTab, RankingTab and MedalsTab take no caption here, so I don't touch them. One thing to check: if a Build helper or some other component treats the text as a key and looks it up, plain English may fall through unchanged or may get mangled. I need to confirm the helpers show the string as given. The about body also shrinks from what was presumably a longer localized paragraph to just the title. That is acceptable for now, but worth noting.

Outside this builder, I should search the project for any remaining MENU_ key strings. If other scenes or states set label text from these keys at runtime, for example when a state's enter logic re-applies text, they would overwrite my captions with keys again. Those call sites would need the same treatment, or the issue would come back once the state is entered.

A test should build the menu scene and check each named object's visible text: Play, Options, About and Website under MenuButtons; NationTitle; AboutText, VisitWebPage, Hub, Guide and AboutBack; OptionsBack; Race, Tutorial and RiderBack; RewardClose. It should assert that each shows its English caption and that no visible text begins with "MENU_". It should also confirm that the button event wiring, meaning the target objects and function names like moveToRiderSetupState and onLeaveState, is unchanged, so the caption edit can't have broken the navigation.